When the targets are cleared in a multiplayer game, the round counter in the timer area reads one round too many; on the last round it can even show a number above the total. The banner should report the round just played, so players trust the count.

In the branch that shows the "targets cleared" banner, `ShowTargets` writes `(roundsCompleted+1)` "of" `maxMultiplayerRounds` into the timer through `gui.UpdateTimer`. It then calls `controller.CustomAction2()`, removes the obstacles and resets the round count so the next multiplayer game starts from round 1. That reset suggests this branch probably runs when the game ends, with `roundsCompleted` already counting the round just finished. Adding one on top of that is probably why the display shows the next round, or a round past the maximum, rather than the one just played. I plan to pass `roundsCompleted` as it is. Moving the increment elsewhere would disturb the reset logic and the other branches.

I still need to check where `roundsCompleted` is incremented, and whether the other branch of this condition formats the counter the same way, so the two agree. `GUIController.UpdateTimer(string)` now also makes the timer visible, so this call shows the counter as well as setting its text. A test should play a multiplayer game to its last round and check that the timer text reads maximum "of" maximum, never one more.